The Book Maker saves a book even when the Number of Uses box is empty. That leaves a bad value on disk. The user should instead get "Please enter a valid number!", and no .book file should be written until a proper number is given.

Right now btnBookMaker_Save_Click checks the name and then builds a Book straight from the text boxes. Nothing checks that txtBookMaker_NumberOfUses holds a number. An empty or non-numeric value either fails during conversion or gets written out wrong. I want a check after the existing name check: try short.TryParse on the box, and on failure show "Please enter a valid number!" and return before any file is made. I'm using short because the Condition and Skill editors get the same guard with the same message. I'm looping over an array of boxes even though there is only one here, so the shape matches those editors and more fields can be added later. Using short means values outside its range, such as 99999 in the Skill test, are rejected too.

The Book test should cover the empty-string case in the existing flow. After setting the name, it blanks the uses box, clicks Save, and asserts that the last dialog message is the error and that the Books folder is still empty. It then continues with valid input, including "3" for uses, and the normal save should still succeed.